The Mines tests only raise routed events straight on XAML elements and never show the main window. Broken menus, a picture drawn unscaled in its cell, or a Scores dialog too small for its list still pass. The tests should drive the program the way a user does: show the window as the application does, press cells, menu entries and the OK button with real pointer input, and check what is drawn. That means the smiley's yellow, the dark blue "1" in a revealed cell, and a Scores list tall enough for every row.

Today the constructor only creates the `MainWindow` and never sizes, lays out or realizes its shell. `Click(MenuItem)` raises `MouseLeftButtonUpEvent` on the item, and the Scores dialog is closed by raising `ClickEvent` on `OkButton`. None of this goes through the X event path, so menu bar, popup menu, button and hit-testing code is never exercised. Nothing checks pixels either, so the tests cannot catch an image that renders wrongly or a dialog that cuts off its list.

First I set the window to 500×650, run `CalculateChildLayout` on its shell and `Realize` it, as `Application.Run` would. I then pump until the widget of cell H08 has a non-zero width, so presses have a target. `Press` works out the centre of a widget: its assigned position plus half its size, or just half its size when it has its own window. It sends MotionNotify, ButtonPress and ButtonRelease with `XSendEvent` to that window and flushes. Button 3 serves for flagging. To reach a menu entry, `Labelled` walks a composite's children recursively and matches the trimmed label. `Choose` presses the menu bar label, waits for a realized `XrwSimpleMenu` among the shells, then presses the entry. A menu reopens only 150 ms after it closed, so `Choose` first idles for 0.2 s.

Sent events arrive asynchronously, so anything that checks their effect must pump first. That is why Restart waits for the counter to read "010" and the right-click test waits for "009". `Pump` must handle events exactly as the program does. I call the application's non-public `XrwDoEvent` by reflection instead of `shell.DoEvent`, because the application's path probably does dispatching the shell alone does not. That needs `_application`, so `Pump` and `Answer` become instance methods.

`Answer` used to assume its action runs a loop itself, so it asserted its timeout inside the timer tick. A menu press only queues events, so after the action I now pump until answered, for at most 10 s. I skip that when the application shell is gone, as after File Exit ends `Run`. The failure message moves to the final assertion. The timer is still stopped and disposed in `finally`.

Drawing checks go through `Centre`. After a short pump it reads one pixel with `XGetImage`, one pixel right of the image's middle, because the exact centre may fall on a gap of the glyph. The fresh game expects 0xAAAA00 for the smiley, and a revealed C03 expects 0x0000AA, the dark blue stroke of its "1". This pins down that a drawing image is scaled to its cell and centred. `ShowScores` now also waits until the list has a non-zero height before answering. It records the list's assigned height and its `PreferredSize` for an unconstrained size, and asserts the assigned height is at least the preferred one. In other words, every row shows.

Real input means the product side must hold up too. The window content panel has no widget of its own, so the shell must measure it. The dock panel needs a measure pass, and the list view must report its viewport's preferred size. Border needs a frame, and the seven-segment displays must redraw themselves. The scenarios stay the same: Restart, Score, Help, About and Exit go through `Choose`; the winning H08 and the first flag through `Press`. The rest still uses routed clicks to keep them quick.